The Lookinbody interface no longer builds against the updated host UI, because the error dialog call now takes an extra argument. It should build again and behave as before: if the Lookinbody executable is missing, the user sees the same headline and message, and nothing is launched.

Today the launch code copies `_currentUserId` to the clipboard and then checks `File.Exists(LookinbodyPath)`. If the file is missing, it calls `EvmeVioUI.Instance.ShowError` with the `ExeNotFound` headline and a message built with `string.Format` around the path, then returns. Otherwise it starts the process. The host's `ShowError` now expects a third parameter, so the two-argument call fails to compile. Other interfaces are being adapted to the renamed host API in the same way, so I will update the caller rather than add a two-argument overload back to the host.

A missing executable is a plain condition with no exception or extra context behind it. So I pass `null` as the third argument instead of building something for it. I still need to confirm that `ShowError` handles `null` there without dereferencing it. A test should set a nonexistent path and check three things: `ShowError` receives the headline, the formatted message containing that path, and `null`; no process is started; and the clipboard still holds the user id.